Saving a transfer in frmTransferPerlengkapan builds the header stored-procedure call by pasting the jenis value straight into the SQL text. Every other header value is passed as a bound parameter. A jenis value that contains an apostrophe breaks the statement and the transfer cannot be saved. The jenis value should travel the same way as the other header values, so saving works for any text.

The header call to spTransOutHeaderIU already binds @Kode, @Tujuan, @Keterangan, @Tanggal, @LoginID, @Asal and @Tipe. strJenis is the exception. It is wrapped in single quotes and concatenated into the EXEC text, with no escaping. Any apostrophe in it ends the literal early and the command fails inside the open transaction. The fix is to put a @Jenis placeholder in its argument slot and add it to cmdHeader.Parameters as VarChar, like its neighbours. I am not doubling quotes with Replace, which other forms used before. Binding keeps this command uniform, and the same move to bound values (@p0 and friends in SearchBox.BuildGrid) is happening elsewhere.

One edge case needs a look. Concatenating a Nothing strJenis used to produce an empty string. A parameter whose Value is Nothing is probably treated as not supplied. So I should check where strJenis is assigned and make sure it always holds a string. The empty literal in the third slot stays as it is. A test should save a transfer whose jenis contains an apostrophe and confirm the header row stores exactly that text.